The internal statistics entry points that record tile retrieval durations have names that don't match what they record. "Synchronous serve", "cache serve", "super tile render" and "external super tile render" each feed a different retrieval bucket: cached, pre-generated, pre-rendered and rendered. Anyone reading a call site, such as the native interop duration hooks, can't tell which statistic is being updated without tracing into the updater. Each recording method and its helper type should be named after the bucket it updates. Behaviour must stay exactly the same.

Each of the four static methods builds a small sealed updater object holding the tile kind and duration. It then hands one of that updater's callbacks to Collector.UpdateCurrentStatBlock. The callbacks already use the retrieval vocabulary: RecordCachedRetrieval, RecordPreGeneratedRetrieval, RecordPreRenderedRetrieval and RecordRenderedRetrieval. The method and updater class names come from an older serve/render vocabulary. So RecordSynchronousServeTime lands in the cached-retrieval bucket and RecordSuperTileRenderTime lands in the pre-rendered one, and nothing in those names says so.

I'll rename each internal method and its private updater class to match the callback it already calls. I'll keep the callbacks themselves as they are. Renaming in that direction brings everything into line with the names the stat block already uses. The other direction would mean pushing the old serve/render terms into the stats data model. The methods are internal, so I see no need for obsolete forwarding aliases. I'll keep the parameters (TimeSpan duration, TileType tileType) and each method's callback pairing exactly as they are, so no duration moves to a different bucket.

Every caller has to move to the new names. The native interop overrides RecordDuration and RecordCacheDuration call the old pre-rendered and rendered entry points and need updating. Other call sites probably exist and still need a look, though the compiler will flag any I miss. A useful test calls each renamed method with a known duration and tile type. It then asserts that only the matching retrieval bucket in the current stat block changed. That pins the pairing so a later rename can't silently swap buckets.